In GetLineEvents, the where clause that filters line events by the old from/to measures breaks on machines whose regional settings use a comma as the decimal separator. A measure such as 12.5 becomes "12,5" in the SQL text, so the query either fails or returns the wrong events. The filter should always write measure values in a form the database understands, whatever the user's locale, so that event lookups behave the same on every system.

The filter string is built by concatenation. Depending on which of oldFromMeasure and oldToMeasure are NaN or infinite, it adds a single bound on lrsEvent.FromMeasureFieldName or lrsEvent.ToMeasureFieldName, or an overlap test using both values. Concatenating a double into a string calls its ToString with the current culture. On a German or French system, 12.5 turns into "12,5", and inside a where clause the comma is read as a separator or is simply invalid. The trace line in Logger.Trace would show the malformed clause.

I will format each measure with CultureInfo.InvariantCulture at every place it goes into the clause. That covers the upper bound alone, the lower bound alone, and all four uses in the overlap branch, including oldFromMeasure twice in the second part. This needs a using for System.Globalization. I considered switching the thread culture temporarily, or using a single string.Format call with the invariant culture. Both would restructure the three branches, and changing the culture has side effects on the rest of the thread. Formatting each value directly is local and easy to read. Field names are identifiers and stay as they are.

Values arriving here are already finite, because the NaN and infinity checks guard every branch, so the invariant output is a plain number. Very large or very small doubles may come out in exponent notation. That should probably be checked against the databases in use, but it was equally true before. Other places that build measure filters the same way probably need a look too. A test should run GetLineEvents under a comma-decimal culture such as de-DE with fractional measures and assert that the where clause contains "12.5" and no "12,5".